In the ValleLia.Drawing tracker code, the logic that reveals trackers hidden by the space key uses opaque local names like num and num2 for the box around the mouse. It is hard to tell what they measure. The names should say what they mean so the 100×100 logical-pixel rule is easy to read and maintain.

The code converts 50 logical pixels to device pixels through Application.DpiHelper.ToDevice and stores the result in num. It then offsets the mouse point by that amount on both axes and doubles it into num2, which becomes the width and height of Rectangle A. The comment above describes a 100×100 logical-pixel box around the mouse. Nothing in the names links num to "half the box" or num2 to "box size", so a reader has to work that out from the arithmetic.

I am only renaming: num becomes halfBox and num2 becomes boxSize. The arithmetic, the DPI conversion and the rectangle stay exactly as they are. I am keeping the short rectangle name A and the x/y locals to keep the change small, since the names that are hard to read are the two nums. Behaviour must not change, so no test needs new assertions. Any existing test of space-key tracker visibility should still pass as it is.